The quest test only covers the spins quest: it finishes that one quest, checks its progress label and alert, spins, and confirms its reward dialog credits the bonus exactly once. The mega-win quest goes through the same flow but has no coverage. A regression in its progress label, its alert, its reward dialog, or its gold credit would go unnoticed. I want one test that finishes both quests before a spin. It should check both progress labels and alerts, then confirm that each reward dialog appears in turn and credits its bonus to the console exactly once.

The current test keeps only "simpleQuest" and marks it finished by setting Finish to 100 and Paid to true. It waits for QuestType_2_pre, checks the "100/100" label, and opens and closes the alert. Then it enters the game, spins until QuestBonus_2_pre shows "20,000", and sends EscCloseAlert twice. It checks that the console's MoveGoldNum reads "+20,000", that Lv.QuestInfo_Bonus_2 is back to 0, and that the bonus dialog is gone. Nothing exercises QuestType_MegaWin_pre, QuestAlert_MegaWin_pre, QuestBonus_MegaWin_pre or Lv.QuestInfo_Bonus_MegaWin.

Rather than copy the whole setup into a second test, I'll extend this one. The two quests share the same path: list entry, alert, a bonus after the spin, and a console credit. Running them in one spin also tests the interesting case, two rewards due at once. For that I keep both "simpleQuest" and "megawinQuest". Instead of hard-coding 100, I finish each quest by setting Finish to its own Target, so the mega-win quest is complete whatever its target is. Its label should then read "3/3". The wait for both list entries grows from 15 to 25, and I add a short pause before reading labels, because the second entry is probably filled in a moment after it spawns.

The fiddly part is closing the dialogs. The old test sent EscCloseAlert twice. With a second reward queued, that second Esc would probably dismiss the mega-win bonus before I can look at it. So I send one Esc for the spins bonus and wait for "+20,000". Then I wait for QuestBonus_MegaWin_pre to appear, check its "50,000" label, and close it with its own OnClickClose button. That also covers the button path and not just the Esc event. After that, MoveGoldNum should read "+50,000" and Lv.QuestInfo_Bonus_MegaWin should be 0. I still check that QuestBonus_2_pre is gone once the mega-win dialog is up, so the first dialog does not linger or come back.

The edge case I want to pin down is double crediting. Each reward should land once, in order, and each pending-bonus counter should clear. That is why I check the console label and the Lv field for each quest separately. The mega-win alert also gets its own open and close through OnClickIcon and OnClickClose before entering the game, mirroring the spins quest, so both alert prefabs are known to open with Main active.

Only this test method changes. The name should now describe both quests. The final NoExceptions check stays so that neither flow logs errors along the way.